Three problems in the stage popup. First, clearing the first stage of a new chapter can fail to record stage progress, because the saved stage number is still the old chapter's. Second, tapping Retry twice while the popup is closing spends two lives. Third, releasing a drag on the stage list flings at a speed taken from a single sample instead of the recent movement. All three should behave correctly.

In SucessPopSetting, FINAL_CHAPTER is raised to the current chapter when it is lower. FINAL_STAGE is left holding the previous chapter's stage number. The stage comparison that follows then runs against that stale value, so a fresh chapter's early stages can look "already reached" and progress is not recorded. Resetting FINAL_STAGE to 0 inside the same branch makes the stage comparison start clean for the new chapter. Progress still only moves forward, because the reset happens only when the chapter actually advances.

RtryButtonClk has no guard. StartButtonClk already checks b_Start so that a second tap during the close animation does nothing, and I'm mirroring that with an early return. In the drag release, the loop over LastValues assigns each entry to scrollBase, so only the last delta survives before the division by SCROLLVALUENUM. Changing the assignment to accumulation gives the intended average. I should check that scrollBase starts at zero before this loop, or stale velocity will leak into the sum. Tests should cover three cases: clearing stage 1 of a new chapter updates FINAL_STAGE, a double retry tap costs one life, and the fling speed equals the mean of the buffered deltas.